The auto-play engine misbehaves in three situations. If a crossfade is paused, the time spent paused still counts against it, so on resume it jumps or finishes early, even though the decks' own fades were held. If a stop-with-fade comes while the start fade-in is still ramping up, the ramp keeps pushing the volume up against the fade-out. The deck then comes back at whatever partial level it had reached, not the volume the user set. And Next or Previous pressed during that fading stop still moves the queue and plays on. Pausing should hold a crossfade in place. A faded stop should restore the user's full volume, and Next and Previous should do nothing until a new start.

Today Pause stops the active deck, and the standby deck too when crossfading. It does not touch `_crossfadeStarted`, so elapsed crossfade time is measured straight from the wall clock. The decks' own fades stand still while paused, but the engine's clock does not. After a pause longer than the crossfade, resuming finds the crossfade already "done" while the audio is mid-fade. Pausing in the middle of a crossfade should not use up any of it. I'll record `_pausedAt` in Pause and push `_crossfadeStarted` forward by the paused span in Resume. Shifting the start mark is simpler than tracking accumulated elapsed time, because everything that reads `_crossfadeStarted` keeps working unchanged. I only shift it in Resume, after its early-return check, just as Pause records `_pausedAt` after its own. Even when no crossfade is running, the shift is harmless because a new crossfade resets the mark.

In StopWithFade I snapshot `_active.Volume` into `_fadeActiveVolume` so the volume can be restored later. But the start fade-in is a separate `Task.Run` loop that keeps raising the volume. It fights the fade-out, and the snapshot catches a partial level. Right now that task is discarded, so I can't tell whether it is still running. I'll keep it in `_startFadeRamp`. When it isn't complete and `_startFadeDeck` is the active deck, I'll cancel `_startFadeCts` and restore `_startFadeTargetVolume` instead. The deck check matters: a stale ramp on the other deck shouldn't override the active one's volume.

Next and Previous currently only check `_playing` and the Paused state. During a fading stop they would run FinishCrossfade and advance the queue, restarting audio the user asked to stop. I'll add `_fadingOut` to their early return. The stop has ended the run, so they wait for a new Start.

Tests should pin two things. First, a deck volume of 0.9, a 1 s crossfade, and StopWithFade about 300 ms into Start followed by Next. The current title should stay "a", the state should be Stopped, all decks should stop, and deck 0 should end back at 0.9. Second, pausing during a crossfade for longer than the crossfade itself, then resuming. The engine should still report Crossfading, with deck 0 playing.